In the remote viewer, when two status toasts fire close together, the first toast's 4-second timer clears the screen. That wipes out the newer message early, sometimes almost as soon as it appears. Each toast should stay up for its full time unless a later toast replaces it.

Right now ShowToast sets _toastMessage on the dispatcher and then waits out a 4-second delay. After that it clears _toastMessage and calls StateHasChanged. The only check before clearing is _disposed. Every call starts its own timer, and _toastMessage is shared. So an older timer that fires after a newer toast went up nulls the newer message. I could cancel the previous delay with a CancellationTokenSource, but that means storing, cancelling and disposing a source per toast. It also means handling the cancellation exception. A counter is lighter: each call takes a serial number with Interlocked.Increment on a new _toastSerial field. At clear time the timer only acts if its serial is still the current one. The newest toast is then cleared by its own timer.

Stale timers still run to completion, but they do nothing. The disposed check still comes first. A test should show two toasts in a row, with the first timer firing and leaving the second message in place, and the second timer clearing it afterwards.